The smartctl helper and the dummy SMART log files are looked up under a hard-coded "C:\Program Files (x86)\VENDORCO\..." path. On machines where Program Files (x86) sits elsewhere, or where the install folder is ExampleVendor, SMART reads fail quietly. The code should find these files under the actual Program Files (x86) location and the ExampleVendor folder. It also needs to build against the renamed Valbetia WinInfo and AppLog libraries.

Right now the class keeps execPath and execFile as const strings that pin the drive letter and the VENDORCO folder. The dummy-file branch builds smart_logN.txt from the same literal, with N being _hddNo + 1. The service file and the new settings helpers are moving to Environment.GetEnvironmentVariable("ProgramFiles(x86)") plus "\ExampleVendor\WSUtil\micon\...". This class has to resolve the same folder, or smartctl won't be found wherever the others look. A const can't hold a runtime value, so both become static readonly strings. The inline fname gets the same prefix. Deriving one from the other would be tidier, but I'm keeping the two strings parallel to how they read today, so any behaviour change stays limited to the root. If ProgramFiles(x86) is missing, as on a 32-bit OS, the result is a relative "\ExampleVendor\..." path. That's the same risk the sibling files take, so I accept it for now.

The using directives move from BufWinInfoLibrary and BufAppLogLibrary to the Valbetia namespaces. I'm aliasing BufWinInfo to ValbetiaWinInfo so existing BufWinInfo.* calls still compile unchanged. I still need to check that every remaining reference resolves. A test should set ProgramFiles(x86) and confirm that execFile and the smart_log path land under ExampleVendor.